Reading the host administration snapshot throws when the snapshot's CoreRoles array is default (uninitialized) instead of empty. Plugin reading already tolerates this case. Core roles should behave the same way: a default array should produce no roles rather than an exception, so administration views keep working.

In PluginHostAdministration, the code that builds the CoreRoleView list calls Select directly on snapshot.CoreRoles. The existing comment admits that, unlike ReadPluginsAsync, it skips the IsDefault check. A default ImmutableArray throws on enumeration, so a snapshot that never had CoreRoles assigned makes the whole read fail instead of reporting zero roles. The fix is to check IsDefault and substitute an empty collection before projecting. That matches what the comment says ReadPluginsAsync does and keeps the rest of the projection as it is. It is better than normalizing the snapshot at every place that produces one, because this reader cannot rely on those places.

I update the comment so it describes the new behaviour. A test should build a snapshot with a default CoreRoles value and assert that the result has an empty roles collection and no exception. A second test should check that a populated CoreRoles array still maps every role and its candidates.